Some local variable names in the FIU reporting class are misleading or unreadable, which makes the report-generation and empty-tag cleanup code harder to follow. The XDocument that updates the report's Helper.xml is named as if it held a hash path. The path of the generated XML output is named after W3C. The loop variable in the recursive empty-tag removal has an unclear, misspelled-looking name. I want these locals renamed so they describe what they actually hold, with no change in behaviour. Future maintainers should be able to read these routines without guessing what each variable means.

In report generation, the code loads Helper.xml from the report's folder under the application base directory. It sets the root's Today element to the current date in yyyy-MM-dd form and saves the file back to the same path. It then builds the path of the generated XML from OutputFolderPath and XMLFileName and passes it to FunPriDQRValidation together with the XSLT path and the DQR error HTML path. The document is held in xHashPath, which has nothing to do with a hash or a path; it is simply the helper document. The XML path is held in W3CfilePath, which suggests a standard or validator rather than the file the run has just written.

In RemoveEmptyTagsCh, the loop walks NodeName.ChildNodes and skips #text nodes. For every other node it builds an XPath with CreatePath. If the client document has no match it recurses, and if it does match it either handles a leaf (FirstChild null) or recurses and saves. The loop variable CXMLNodee is used five times, and its name does not say that it is a child of the node being processed.

My approach is a pure rename: xHelper for the helper document, xmlFilePath for the output XML path, and childNode for the loop variable. I am deliberately leaving the parameter names, FunPriDQRValidation, DqrTimestamp and the long repeated path concatenations alone. Factoring the report folder path into one local is tempting, since the same expression appears in Load, Save and the XSLT argument. But that is a structural change and belongs in a separate step. The same goes for the empty #text branch and the save-inside-recursion pattern.

The risk to watch is a missed occurrence or a collision. These are locals, so every use of each name sits within its own method. I need to replace all of them in the same scope and confirm that no other local or field named xHelper, xmlFilePath or childNode already exists there, or the compiler will reject it or quietly shadow something. The part of RemoveEmptyTagsCh between the leaf check and the else branch needs a careful pass too. If CXMLNodee is referenced in the NodeCount loop, that use must be renamed as well, and the compiler will flag any I miss. Nothing outside these methods refers to the locals, so no other file needs to change.

Behaviour must stay identical. The same file is loaded and saved, the same date format is written, the same three arguments reach FunPriDQRValidation, and the recursion order and saves in RemoveEmptyTagsCh are unchanged. The existing comments still describe the code correctly, so they can stay.

For testing, there is no new logic to cover. A regression check should run a report end to end and confirm a few things. Helper.xml's Today element holds the current date. The DQR error HTML appears in the output folder under the same name. The client XML after empty-tag removal matches what the code produced before the rename, for a sample with nested empty elements. A clean build is the main guarantee that no reference was left behind.